An object initializer such as `new Pt { X = 4, Y = 5 }` written in one class for a type declared in another breaks the converted output. The generated helper cannot be reached from the calling class, so the program fails to compile. Such initializers should work across classes.

For non-C# targets, the builder creates a UserMethod on the owning type (`this`). The helper takes ne0's constructor arguments plus one extra parameter per initializer field, assigns the fields and returns the object. The method is marked MemberModifier.Private. The helper's owner and the code that calls it are probably not always the same class. When an initializer for Pt appears inside Program, the call crosses a class boundary and a private method is out of reach.

Moving the helper into the calling class would mean reworking how the owner is chosen and how the static decision is made. That decision, always static for Python or when the helper creates its own type, and otherwise static only if the enclosing member is, is left as it is. Making the helper public is the smallest fix. The C# path still returns null and builds no helper. A test should use an initializer from a different class, for example `new Pt { ... }` inside Program, and check the Java run prints the expected values.